The simple SFTP client code no longer builds because it checks file-system entry types using member names that `TSBFileType` no longer exposes. The type's members now carry an `sft` prefix, so `sftFile` and `sftDirectory` are the correct names. The client should build again without any change in behaviour. Resuming transfers against an existing local file, recursively collecting and uploading directories, and adding a trailing separator to directory names should all work exactly as before. Users building the library need it to compile.

The client checks the kind of a file-system entry in several places. In the two resume paths, it asks `FSAdapter.GetEntryInformation` about the local file. It sets `ExistingLocalSize` and fetches the remote size only when `LocalFileInfo.FileType` says the entry is a plain file. The recursive upload code compares `Entries[i].FileType` against the directory value twice. The first loop collects directories, adding a separator where one is missing. The second loop skips directories while uploading files. The helper that builds `TmpFileName` from `Entry.FullName` makes the same directory test before adding a separator. Every one of these comparisons uses `ftFile` or `ftDirectory`. Those names no longer match the members of `TSBFileType`, which are probably now `sftFile` and `sftDirectory`.

I could put the old names back into the enum as aliases. That would leave two spellings for each value and blur the convention the type now follows. Updating the call sites is cleaner, and the logic stays exactly as it is. Related code shows the same kind of renames: `rcNone` becomes `rcNoCheck`, the operation-error-handling values become `oehStopOnFailure` and `oehTryAllItems`, `ddlErrorsOnly` becomes `ddlError`, and the open flags are read from `SBSftpCommon.__Global`. I still need to look for any remaining `TSBFileType` references that use the old names elsewhere in the project.

The build succeeding is the first check. A test should then pin down that a resumed download or upload still picks up the existing local size only for regular files. It should also confirm that recursive upload creates remote directories, adds separators only to directory names that lack one, and sends only the non-directory entries as files.